Two problems in the unit screens. On the AI page, clicking into a CH key name cell and leaving without typing anything stores the default name that the cell shows as if it were a real name. After switching to AI2, its CH key 1 then shows AI1's default instead of its own "AI2-CHKEY1". Event messages on the SM page cannot be edited at all: the Name, Type, Times and Mixing cells refuse input, so a loaded message cannot be renamed or retyped. Unchanged cells should leave the configuration alone, and event messages should be fully editable.

Today a grid cell whose editor opens and closes with no change still raises CellValueChanged under Mono, which commits every editor. On .NET the event fires only when the value actually differs. The pages treat that event as a user edit and write the cell's value into the config. For CH and function key names, the value a cell shows is the unit's default name when no name is set. So just clicking through CH key 1 on AI1 turns "AI1-CHKEY1" into a stored name, and it probably then leaks into AI2 when the page switches units. Separately, the Designer code marks Column_EV_Name, Column_EV_Type, Column_EV_Times and Column_EV_Mix as ReadOnly, which is why exGridEv cannot be edited.

I could patch each page's CellValueChanged handler to compare against the default name. But every ExGrid page has the same exposure, and the real fault is the grid firing when nothing changed. So I'll fix it once in ExGrid. In OnCellBeginEdit I'll remember the cell's value. In OnCellValueChanged, when the event is for the current cell and that cell is in edit mode, I'll swallow it if the value equals the remembered one. Otherwise I'll update the remembered value and let it through. Updating it matters for combo columns. Picking a new Type probably pushes the value during the edit, which is what the test relies on, and the commit on leaving would otherwise fire a second time with the same value. Values set in code, or on cells not in edit mode, must still pass through untouched; the AI test sets an exGridFunc cell directly and expects the config to follow. Equals handles null on both sides.

For the SM page, I only need to drop the ReadOnly flags on those four columns. I should check that the ReadOnlyDisplayMode settings still render sensibly once the columns are editable.

The tests should cover both fixes. In the AI test, I'll click CH key cell (0,0) and then (0,1), confirm the current row moved to 1, and after switching units assert that AI2's CH key 1 is still "AI2-CHKEY1" in the config and in the grid. For the SM test, I'll load an event message with a path and a name, then edit Type to CONTROL through the combo and assert it lands at once. Then I'll set Times and Mixing, type "Bell" into Name, move off the cell, and assert Times1, REPEAT_ON and "Bell" on the message.